When the socket is gone or disconnected before a send, the send-completion handler is called with event args that still show success, so the error branch is never reached. Also, after a send completes, whether to send the next queued message is decided outside the queue lock. This can race with a concurrent SendAsync and start the same message twice. Sends on a dead connection should report failure, and the queue should be drained without duplicate sends.

In the send path, when socket is null or SocketConnected() is false, the code calls OnSendComplate itself to reach the error branch. But sendEventArgs.SocketError is left at whatever it last held, probably Success. The handler then treats this as a completed send, not a failure. I set SocketError to NotConnected before the call so the error branch is taken. It still needs checking that the handler reads SocketError for that decision.

In OnSendComplate, the next message is picked from sendQueue under the lock. The test `sendMessage != null` that decides whether to call SendCurrent runs after the lock is released. Once sendMessage becomes null, a SendAsync on another thread can claim the slot and start its own send. The completion thread might then see the new value and send it a second time. I capture the decision in a local inside the lock. A test should send from several threads while completions run and check that each message goes out once. It should also check that a send on a disconnected socket reports failure.